The rejected-BMP test picks a fresh valid tiny picture before every rejected case, so it never checks that several rejections in a row behave correctly. It should load one valid picture, then reject each bad file in turn, each showing the expected title and message.

Right now the test builds a dictionary of rejected files with their expected messages. Inside the loop it calls ChooseFile with WriteTinyPicture and asserts that Button_StartDownload is enabled, and only then chooses the rejected file. Re-selecting a good file each time resets the form before every case. That hides any state a rejection leaves behind, such as a stale message or a changed button, that could affect the next rejection. Per-case resets also make the checks on later iterations depend on that reset rather than on how the form handles back-to-back bad choices.

I'll choose the valid picture and assert the button is enabled once, before the loop, so the rejected files then go through one after another on the same form. Each iteration still asserts "BMP File Rejected" as MessageTitle and the expected Message, including the case with the compressed size of 30324 against 28160 allowed bytes. Whatever the rest of the loop body asserts after a rejection probably needs a look, to confirm it holds without a fresh valid selection each time.